Arena data does not say how many spawn points each base has, so code that places players cannot size spawns per base. That count should equal the maximum players per colour. The networking code must also keep compiling where another Message type comes into scope.

Each arena's data class stores numColors, numDronesPerBase, the derived numDronesInThisArena and the zone settings, but it has no spawn count per base. The constructor already receives _maxPlayersPerColor, and a base needs one spawn slot for each player of its colour. So I store that value as numSpawnsPerBase. I set it in the same constructor, next to numDronesInThisArena, rather than making callers compute it again. Spawn placement code probably still needs a look so it reads the new field.

Across the client, handlers and senders use the bare name Message. It is probably going to be ambiguous once another Message type is in scope, so I qualify each use as Riptide.Message. That covers GoldenFlagOn here and the Message.Create calls and handler signatures elsewhere. I qualify the name rather than add an alias, so each file reads plainly. EventsController also moves from Packets.ServerToClient to ServerToClientId to match the other handlers. A test should check that numSpawnsPerBase equals the max-players value given to the constructor.